When a unit type jumps several levels at once, only the achievement counter for the final level goes up. Every tracked level passed along the way, above the old level and up to and including the new one, should be counted. Otherwise "兵种等级" achievements for intermediate levels never progress.

In the upgrade branch, the code checks only whether ms_dictLevelNum contains the exact new `level`, increments that one entry and reports it to CSAchievementMgr under "兵种等级". If the level goes from preLevel straight past a tracked threshold, that threshold is never counted. The entry at `level` itself is also skipped when it isn't tracked, even though a lower tracked key was crossed. The fix is to treat every tracked key in the half-open range (preLevel, level] as reached. Each one gets its count bumped and its own achievement update.

I first gather the matching keys into a list and update them afterwards, rather than writing during the foreach. Changing dictionary values while enumerating it invalidates the enumerator in C#. Iterating over the dictionary's keys instead of looping from preLevel+1 to level is cheaper for large jumps and touches only tracked levels. A single-level upgrade behaves as before. A test should cover a multi-level jump across two tracked keys, and confirm that the key equal to preLevel is not incremented.